The domain TLD price displays round every price to the nearest whole number before showing two decimals. A registration price of 12.75 therefore appears as "13.00", and renewal and transfer prices are distorted the same way. Customers see prices that differ from what is actually charged. All three should show the real value to two decimal places, and a price of -1 should still show "Unavailable".

PriceToDisplay, RenewalPriceToDisplay and TransferPriceToDisplay each check for the -1 "not offered" value first. For any other value they convert the double to decimal, pass it through Math.Round, and then format it with "N2". Math.Round with no precision rounds to zero decimal places, so "N2" only ever adds ".00" to a whole number. That step is the whole bug. I could change it to Math.Round(value, 2), but "N2" already rounds to two places, so the extra call adds nothing. I'll drop Math.Round and format the converted decimal directly. The -1 check and the culture-dependent digit grouping stay as they are.

The summary comment on PriceToDisplay describes the rounding with the 12.75 → "13.00" example, so it needs rewriting to say 12.75 displays as "12.75". The TransferPrice comment about an omitted value binding as 0 and showing "0.00" is still correct. Tests should run under a fixed culture and check three things for each property: 12.75 gives "12.75", -1 gives "Unavailable", and 0 gives "0.00". A value with more than two decimals is worth one case too, so the result of "N2"'s own rounding is pinned down.